At the interactive command prompt, typing a command word with no argument misbehaves. A bare "wait" crashes the whole program instead of being rejected, and a bare "press" or "type" is treated like an attempt on some missing object. Any incomplete command should print the usage line and leave the session running.

Command splits the trimmed line into at most three words and looks up words[1] as a GameObject only when there is more than one word. When there is just one word, target is null, but the "wait" case still calls float.Parse on words[1]. With a single word that index does not exist, so the exception ends the session. "press" or "type" alone falls through to the check after the switch with a null target, which is misleading. An empty line already reaches default and prints usage.

I plan to catch the short case before the switch. When there are fewer than two words, I replace the array with a "help" word and an empty name, so the existing default branch prints usage and returns. After that, words[1] always exists and GameObject.Find can be called without a guard. Because the usage text is now needed in two places, I'm moving it into a constant that Main and default both use. Tests should check that "wait", "press", "type" and an empty line each print the usage line and do not throw, and that "wait 0" still runs. The "type" case with a name but no text still needs a look.